After a save is loaded, NPCs do not get their quests back. The loader matches NPCs by character name, but quests record the giver by GameObject name and the quester by UID, so none of the three line up. NPCs also run their invisible behaviour once per quest checked, even when a later quest should block it. NPC quest state should come back reliably after loading, and the invisible behaviour should run only when none of the NPC's quests block it.

Right now `HandOutQuests` matches player logs by UID. For NPCs it compares `logID.characterName` against `qD.questerName` and `qD.questGiver`. `QuestLog` stores `questGiver` as `gameObject.name`, while `InitializeQuest` files the quester by UID. So an NPC's saved quests only match when those unrelated strings happen to agree. I want a single key, the UID, everywhere. `QuestLog` will write `identity.UID` as the giver, and the NPC branch of `HandOutQuests` will match on `logID.UID`, the same as players. The finale lookup in `DialogueHandler` compares `questGiver` to `name`, so it has to move to `identity.UID` as well, or completed quests stop triggering finales. Saves written under the old scheme hold GameObject names as givers, so they probably won't match any more. That still needs a look.

The second problem is where the `blockersFound` check sits. It is inside the `foreach`, so `RunInvisibleBehaviour` can fire once for every quest checked before a blocker turns up. I'm moving the check after the loop so it runs at most once and only when no quest blocks it. A restored quest with no Active goal leaves `goal` null. `InitializeGoal` will return early on null, so nothing is set up for it. Tests should pin down four things. An NPC gets back quests it gave and quests it holds. Invisible behaviour runs exactly once with no blockers and never when any quest blocks it, in any order. A quest with no active goal loads cleanly. A completed quest still reaches its "Finale" scene.